The scope's tuning logs use log-channel, trigger and source names that don't match the Base library's logging enumerations. Those names are TargetVelocity, TargetCurrent, TargetPosition, InternalPosition, Subsystem, and the OnCommandVelocityChanged trigger. As a result, the scope can't be built against the Base library as it stands. I want the command-velocity and command-torque logs, the command-vs-actual delay readout, the torque-channel filtering and the chart axis and label mapping to work on the library's own log variables, trigger types and sources. Tuning views should keep behaving as before: same trigger threshold, same channels drawn, same labels.

Today the scope view model builds every axis log from its own set of enum names. LogAxis gives each requested variable a KsLogChannel whose Source is KsLogSource.Subsystem. LogOnCommandVelocityChanged triggers on KsLogVariable.TargetVelocity with KsLogTriggerType.OnCommandVelocityChanged and a threshold of 1E-05. LogOnCommandTorqueChanged reuses that trigger type with TargetCurrent. The same names appear in four more places: the torque filter when torque mode is unsupported, the delay lookup that pairs actual and command channels, the chart-axis mapping, and the label mapping. InternalPosition and the Target* values appear there too.

The problem is that these names are not the vocabulary the Base library's KsLogVariable, KsLogTriggerType and KsLogSource use. In that library, the command channels are probably logInterpolationPosition, logInterpolationVelocity and logInterpolationTorque. The second position is logSecondEncoder, an axis channel's source is logAxis, and the threshold trigger is logAboveAbs. The actual-value names the scope already uses (logActualPosition, logActualVelocity, logActualCurrent, logFollowingError) follow that library convention, so only the command-side names, the source and the trigger are out of step. The IScopeVM interface the tuning views call declares LogAxis and LogCore on the library's KsLogVariable and KsLogTriggerType. The scope therefore has to speak those types directly.

I could add alias members to the library enums so the scope code stays untouched. I won't. The Base library is shared with the runtime side, where the enum values probably have to match what the runtime expects. Duplicated names would leave two spellings for one channel, and equality checks like the delay lookup's would be easy to get wrong. Renaming on the scope side keeps one vocabulary and costs only mechanical edits in this file.

Behaviour has to stay the same. The velocity log keeps triggering when the command velocity's magnitude exceeds 1E-05. logAboveAbs reads as exactly that kind of absolute-threshold trigger, but I should confirm it in the library. The torque log still shares the velocity log's trigger type, only with the command torque as the trigger source, so I'll reword its comment to say that. The torque filter must drop logActualCurrent and logInterpolationTorque together when IsTorqueModeSupported is false and the log isn't triggered by another source. The existing statistics mask that clears the 0x2 bit follows the filter and doesn't change.

The delay readout uses SingleOrDefault on each pair. If a caller asks for a delay without logging the command channel, that still yields null instead of throwing, so the renamed members must be the ones actually logged. In the axis mapping, logSecondEncoder joins logActualPosition and logInterpolationPosition on PositionAxis and still gets the INTERNAL_POSITION label. Any variable outside the mapping still hits the NotSupportedException path, so callers in other view models that pass the old names also need renaming. I still need to search the rest of the project for them.

A test should pin down the channels LogAxis builds. Each should carry Source logAxis and the given axis index. The command-velocity log should pass trigger variable logInterpolationVelocity, trigger type logAboveAbs and value 1E-05. The torque variant should do the same with logInterpolationTorque. With torque unsupported, both current channels should disappear from the request. Delay pairing should match actual to interpolation channels for position, velocity and torque. Each renamed variable should map to the same chart axis and label text as before.